On Mono, the master-maintenance grids in ServiceInfoClient misbehave. Editing a cell drives the grid's CellValueChanged handler into endless self-invocation. A freshly added row may also not be the one whose code cell gets unlocked. Editing and adding rows should work under Mono as it does on .NET, across all master forms.

Right now dataGridViewMaster_CellValueChanged reacts to any cell whose row and column indices are above -1. It marks the row by setting ColumnUpd to true. Under Mono, CellValueChanged fires even when the value written is unchanged, so that assignment raises the event again on ColumnUpd, which sets ColumnUpd again, and the handler re-enters itself without end. Adding a check that the reported column is not ColumnUpd breaks the cycle cheaply. ColumnUpd is bookkeeping, so a change to it never needs to mark the row or turn the cell red. A reentrancy flag would also work, but the column check is simpler and local.

The add-row path fetches the new row back with GetLastRow(DataGridViewElementStates.None), then unprotects ColumnKey on it. Under Mono the None filter probably does not select the row just added. Filtering on Visible should return the new row.

Every master form repeats both patterns, so each one needs the same change. A test should confirm that editing a cell sets ColumnUpd exactly once, and that the added row's key cell becomes editable.